SolveGrowthFactor sometimes returns a growth factor of 1, or a factor below 1, rather than the factor greater than 1 that meets the requested first and last cell sizes. The result depends on the S passed in. It should reliably give the meaningful root whatever starting S the caller supplies.

Right now SolveGrowthFactor seeds Solver.NewtonRaphson with the caller's S at index 2 of the values array. Index 2 is the unknown, and the call uses tolerance 1E-9 and 50 iterations. The residual Function probably has s = 1 as a root for every input, and it can have another root below 1 as well. So the root Newton reaches depends on where the caller's S happens to sit. A poor guess can drop the iteration onto the trivial root or the sub-unity one.

I want a starting point derived only from the inputs, not from the caller. Just above the root beyond 1, s^(N-2) is less than (1+L1/D)(1+L2/D). Starting at s = ((1+L1/D)(1+L2/D))^(1/(N-2)) therefore puts Newton above the wanted root, and it should come down to that root without crossing to 1 or below. That beats clamping or retrying with the caller's S. S is still written only when the result code falls in [0,100), as the existing comment says. N = 2 would make the exponent divide by zero, and D = 0 breaks the ratios, so I should check how callers guard against those. A test should start from S = 1 and from S < 1 and assert that the result is the same root above 1.